The rupee sign is hard-coded as a string literal in several adapters, in product price, offer price and order line displays. We want every price label to take the symbol from one shared place, so it stays consistent and only has to change in one spot.

In this adapter the offer price and the "Starts from" variant price each pass a literal "₹" to string.Format. The other adapters do the same for plain prices, variant minimums, unit prices and order totals. Scattered literals like this drift apart easily, and they depend on each source file's encoding being read correctly. I'll point each of them at Constants.RupeeSymbol. The ordered-item adapter uses the fully qualified IxvoMex.Utility.Constants.RupeeSymbol, probably because that namespace isn't imported there. Before building, I need to check that the constant holds exactly the same character. I'll also confirm that a using directive makes the short name resolve in this file.

Formatting stays as it is. The offer price keeps its trailing asterisk. "Starts from" keeps the space between symbol and amount, and the order lines keep their space too. Only the source of the symbol changes. A test should render each price view and check that the text is the same as before: symbol, spacing and suffix all unchanged.